Enumerating an ArchiveFileResourceMapUpdateTable a second time gives RowIdx values that continue from where the first pass stopped, instead of starting again at zero. Every pass over the same table should number its rows 0, 1, 2 and so on, so that repeated or retried sends stay consistent.

The update table keeps an instance field, counter, and sets RowIdx (column 7) with counter++ for each item during enumeration. Nothing ever resets the field. A second pass over the same table object therefore starts where the first pass ended: with two items, the first pass yields 0 and 1 and the second yields 2 and 3. Anything that enumerates the table more than once, such as a retry, probably gets row indexes that no longer match the items' positions. The field's own doc comment already says it is never reset.

The fix is to set counter to 0 at the start of the enumerator body, before the foreach. A local variable would do the same job, but resetting the field keeps the existing post-increment and comments as they are. I will update the doc comment and the RowIdx comment to say numbering restarts on every pass. The test builds a table of two sample maps, casts it to IEnumerable<SqlDataRecord>, and checks that column 7 reads 0 then 1 on two separate passes. This pins the reset and does not depend on a database. The test needs the Microsoft.SqlServer.Server using.